Layer and object names that contain a tab or a backslash break the tab-separated records we write, because a tab splits a field and a backslash ends the line. Names written into a record need those characters replaced. Other code also needs one shared, culture-aware way to read whole numbers from text that fails quietly, instead of each caller doing its own parsing.

The shared helper class holds name constants, number-format switching through ni and niDOT, and clipboard and message helpers. It has nothing for the record format itself. The tab delimiter, the backslash that ends a line, and the replacement character are probably written as literals wherever records are built or split, and nothing cleans a name before it goes into a field. I want the delimiter, the backslash and an underscore replacement as shared static strings next to the other constants, plus comma and underscore char arrays for Split calls. The writers and the split code then have one source to use instead of ad hoc literals. Each writer still needs a look to make sure it replaces both characters.

For integers I add TryParse(string, ref int). It parses with NumberStyles.Integer and the current ni format. Using ref means the caller's value is left untouched when parsing fails, so a default can be set beforehand. Tests should check that a failed parse leaves the value unchanged, that leading or trailing whitespace and a sign are accepted, and that a name containing a tab or backslash round-trips as underscores.